The View API client wrappers need to build against the freshly regenerated service proxy, which brings newer server features such as concurrent operation limits for virtual centers and certificate validation. Today the VirtualCenter update and delete wrappers, along with sibling wrappers, refer to reply types the proxy no longer uses under those names, so the library fails to compile and none of the new API surface is reachable.

VirtualCenter_Update and VirtualCenter_Delete build a request type, wrap it in VirtualCenter_UpdateRequest or VirtualCenter_DeleteRequest, and store the proxy's reply in a local typed as VirtualCenter_UpdateResponse or VirtualCenter_DeleteResponse. In the regenerated proxy, the wrapper a call returns probably carries a "1" suffix. The unsuffixed name now seems to belong to the inner body type: the new Certificate_Validate reads res.Certificate_ValidateResponse.returnval off a Certificate_ValidateResponse1. So the declared local type no longer matches what the proxy method returns.

Neither method reads resultType, so I could drop the variable. I keep it and change only its type, to VirtualCenter_UpdateResponse1 and VirtualCenter_DeleteResponse1, so these methods match the other wrappers. The request construction and the FaultException handling through FaultUtility.HandleFault stay the same. The same rename is needed in the UserHomeSite, UserEntitlement and ViewComposerDomainAdministrator wrappers, and probably in every other wrapper that names a reply type; I still need to check the rest. A test should confirm that update still sends the id and updates in one request and that update and delete still turn service faults into the library's exceptions.